In 页序预览, the preview shows that checking one sheet puts its whole segment in scope. Confirming, however, only writes page sequences to the sheets that were checked. The other sheets in that segment keep their old values, so the saved project no longer matches the plan the user just approved. Confirming should write the full previewed plan to the project's sheets.

The main-menu command builds preview rows from every project sheet, marking each by whether it is in `chosen`. It then calls `PageSequenceCalculator.Apply(rows, chosen)`. From the new test's expectations, a checked sheet brings its whole segment into the plan, but `Apply` only receives the checked sheets. With a3 checked among a1 to a4, a1, a2 and a4 therefore never get their planned numbers. The existing test hides this because it checks two sheets of group A that are both in `chosen`.

I could widen `chosen` to whole segments before applying. That would repeat the segment logic the calculator already uses when it builds the rows. Instead I'll pass `FormProject.Sheets` to `Apply` and let the rows decide what each sheet receives. Sheets in segments outside the plan should come out with the value they already had. I still need to confirm that `Apply` matches rows to sheets correctly when given every sheet, and that it writes nothing unexpected to sheets with no matching row.

The test should check only a3 among four A sheets plus one B sheet, call `Apply` with the project's sheets, and assert that no row conflicts. It should also pin all five `PageSeq` values to "0" through "4" in order.